Several test classes each carry their own copy of the helper that runs a test body on an STA thread and rethrows what it throws. The copies have drifted: only the window tests initialise the program's classes first, so the other UI tests probably depend on test order to find the classes ready. I want all UI tests to go through one shared helper that always prepares the classes, so every test class passes when run on its own.

Today AppTests, SlipsTests, FileJobsTests, StartTests and WindowTests each define a private static Run_ui. Each one starts a thread, sets it to ApartmentState.STA, joins it, and wraps any failure in "UI thread failed". Only the WindowTests copy calls Program_start.Init_classes() first. The others, like AppTests, go straight to the body. They probably work only when some other test has already run the initialisation. That is a hidden ordering dependency, and it is easy to copy the wrong version into the next test class.

The natural home is Program_start. It already holds Init_classes, and every test project file can reach it. I will add one public static Run_ui there. It calls Init_classes on the calling thread, then runs the body on its own STA thread and passes failures on exactly as the copies do now. Each test class drops its private copy and calls Program_start.Run_ui instead. Program_start needs System.Threading. I still need to check that Init_classes is safe to call once per test, since it will now run before every UI test, not only the window ones. The per-class Pump helpers are also duplicated, but I will leave them for now.

Any other test files that carry a Run_ui copy need the same edit. A test should confirm that a single UI test class, such as AppTests, passes when run alone. A body that throws should still surface as "UI thread failed" with the original exception as its inner exception.